The log control doesn't build against the current Garvotix library. Exception notifications and log-source events now arrive with a sender first. Log events also carry an optional exception. The log level names have changed from all-caps to PascalCase, with Information replacing INFO. The control needs to work with these signatures again. Exceptions that a log source reports alongside a message should be kept on the log row rather than dropped. Without this, the control and the example window that hosts it can't run.

Right now ExceptionHandler_Exceptions takes only a GarvotixException, and src_Log takes timestamp, level and info. src_Log always passes null as the exception to AddLogItem. Both handlers are probably wired to events whose delegates now include an object sender and, for the log event, a trailing GarvotixException. The filter in AddLogItem compares against LogLevel.DEBUG and INFO, and ExceptionHandler_Exceptions uses ERROR, which no longer exist in the enum. I'll add the sender parameter to both handlers and forward the new exception argument from src_Log into AddLogItem, so a row can hold it the same way caught exceptions do. I'll also rename the enum uses to Debug, Information and Error. I'm keeping the filter logic the same. Index 1 drops Debug, index 2 drops Debug and Information, errors always pass, and the clear-at-overflow behaviour stays as it is.

The log-source event may fire with a null exception, so AddLogItem has to keep accepting null. It already does, because src_Log passed null before. Another file in the control set only needs its unused Garvotix.Base using removed. Where the event subscriptions are made, I still need to check that they match the new delegate types. A test should raise a log event that carries an exception and check that the row keeps it. It should also check that the level filter at indices 1 and 2 still hides Debug and Information while Error always shows.